In the dynamic import wizard, three things go wrong today. If reading the source preview throws, the error is silently swallowed and the page carries on as if nothing happened. Picking "additional sources" builds the data source before that source's settings control has been set up. Choosing a dBase or other OleDB file type in the open dialog maps to the wrong driver version. Each of these should behave correctly so that imports read the intended data or report clearly why they cannot.

The page-leave handler wraps the preview read in a try with an empty catch. When reading fails, execution falls through to the check on `_DataHandler.SourcePreview`, and the user gets a misleading "no rows" path. I want the catch to cancel navigation via `e.Cancel`, show the `ImportWzrd_Msg_ErrorRead` string through `GuiMessages.ShowError`, and return. That keeps the user on the page with an honest message. In the radio-button change handler, `SetDataSource()` runs before the `rbAdditionalSources` branch creates or swaps `_ExternalSettingsControl` in `flowLayoutPanel1`. So the additional source is probably built against a stale or missing settings control. Moving the `SetDataSource` call to the end of the handler fixes the ordering without changing its guard. It still fires only when the sender is a checked RadioButton.

`GetOleDBDataSource` derives an index from `openFileDialog1.FilterIndex - 3`, and anything outside 3..5 falls back to 5. That offset is off by one against the dialog's filter list, which probably gained an entry. Changing it to subtract 4 realigns it. I still need to check the filter string order so that dBase III/IV/5.0 land on indices 3..5. Tests should pin down three things: a failing preview read keeps the wizard on the page, selecting additional sources uses the newly attached control, and each dBase filter index yields the matching version.